Sediment web sculptors stop affecting nodes well short of their real shape. A sphere sculptor leaves nodes untouched even when they lie inside its outer radius (inner radius plus falloff distance). A box sculptor misses nodes that sit in the outer part of its falloff band. Nodes close to the centre are carved, but anything near the edge of the reach keeps full fill, so sculpted shapes come out smaller than configured. The whole configured reach should be honoured, and tests should show it, including for a sculptor that is not centred on a grid node.

The sculptor builds a `falloffBounds` box to decide which nodes it might touch. For a sphere it sizes that box with `Vector3.one * outerRadius`. `Bounds` takes a full size, so the half-extent is only half the radius. For a box it calls `falloffBounds.Expand(falloffDistance)`, and `Expand` grows the total size by that amount, which adds only half the falloff to each side. In both cases, nodes in the outer part of the reach fail the bounds check before the shape's own falloff maths runs. I will double the size in both branches so the bounds match the shape's true reach. I am not touching the per-node falloff calculation, since the error is only in the coarse filter.

The existing `SculptorLowersMaxFill` theory did not catch this. The sphere sits right over node 5, and the old numbers for the box were worked out with the narrow band. With the full falloff band, the box case carves further down. Its expected fill for node 5 drops from 0.15 to 0.05, and its comment now reads 0.1 with falloff instead of 0.3. The sphere row is unchanged at 0.5. That test alone still would not isolate the edge of the reach, so I want a case where a node lies in exactly the region the old bounds cut off.

To set that up, `MakeSculptor` gets optional `innerRadius` and `boxSize` parameters. Their defaults keep the current 0.6 and (0.2, 2, 0.2), so other callers behave the same. In the theory I add a second web: 5x5 nodes, edge length 1, max height 3, placed at x = 10. A sculptor sits at (12.9, 3.2, 2) with inner radius 1, falloff 0.5 and a 1.6×2×1.6 box. Node 14 is then about 1.118 from the sphere centre, inside its 1.5 outer radius but outside the old 0.75 half-extent. For the box it is 0.3 past the side, in the outer half of the 0.5 band, which the old half-band missed. The test checks that node's `maxFill` to three places, 0.841 for the sphere and 0.931 for the box. It needs to be below 1 and match the falloff curve.

Separately, the depth pass gets a related guard. `CameraDepthPass.Execute` only bails when both the texture and the material are null, so I am changing it to bail when either is missing. A test captures with a null texture to cover that path.